The test suite repeats the same setup in several places. The WDS import test in the show library tests builds the path to the tone2s.mp3 fixture and copies it into the project folder itself, when the sequencer tests already have a helper that does this. Several project tests also repeat the same block for answering and counting message boxes. This boilerplate should be shared so each test reads as what it checks.

WdsImportOverALoadedAudioFileLeavesItWhole builds the fixture path by walking up from BaseDirectory into FennoZa.Tests/data. It copies tone2s.mp3 into AktProjectPath and keeps the source path as Tone. Later it uses Tone twice: as the source for the copy into the temp WDS folder, and as the reference length in the final assert. SequencerTests.ToneFile already does the same copy, with overwrite, into the project path and returns the destination. It is Private, so I make it Friend Shared and call it here. Once that is done, Tone is no longer needed as a path. I capture the loaded file's length right after the copy, copy from Loaded into the WDS folder, and assert the length is unchanged after the import. The test still pins down the same thing: importing a WDS that names the same mp3 must not truncate or overwrite the audio file already loaded.

In ProjectJobTests, the same pattern recurs: remove the MessageBoxForm answer, run WithDialogs with a counting handler, then restore the answer to No in a Finally. I pull this into a shared CountMessageBoxes(Answer, Body) that returns the count. With that in place, WithDialogs can become Private. The exit test and the project open test then assert that count directly. The restore in Finally has to stay inside the helper so a failing body cannot leak the answer into other tests.